There is no test for claiming a received life from the inbox while the player already has the maximum number of lives. The player should see the "full life" toast rather than have the claim silently do nothing or break. Add coverage so this behaviour can't regress unnoticed.

The lobby tests cover entering and returning to the lobby, but not the inbox flow where a friend's gifted life is claimed while lives are capped. I want a test that goes to the lobby and queues a ReceiveSendLife message from Common.SoltelioFBID through MessageManager.AddMessage. It then sets UserInfo to MaxLife, opens the inbox with lobby/btnInbox and clicks the item's button. After a short run, the popups dump should contain the localized MultiLang "full_life" string. I match it wrapped in quotes so the check hits the rendered label text and not some longer string that merely contains it.

Because the message is persisted, the test has to clear MessageManager.Messages and call SaveMsgs afterwards, or later tests would find a stale inbox item. It also checks that Engine.Exceptions stays empty. Setting life after adding the message keeps any refill side effects from undoing the full state. Whether the toast needs exactly 0.5 seconds to appear probably still needs a look.